The XML exporter class keeps its export parameters and its settings panel in fields named with single letters, `p` and `s`. The same terse naming shows up in nearby code, and anyone reading the export path or the Parameter property has to work out what each letter means. I'd like the exporter to use descriptive field names so the code reads clearly and matches the tidier naming going into the other converters. Behaviour must not change at all. The output file, the stylesheet line, the default target and the way the settings panel is reused should all stay exactly as they are.

Right now the exporter holds its `XMLExporterParameter` in a private field `p` and its lazily created `XMLExporterSetting` panel in `s`. `p` is read in several places. The Parameter getter returns it, and the setter assigns it when the value is an `XMLExporterParameter` and then calls `UpdateControle` on `s` if the panel exists. The export routine uses it to decide whether to emit the xml-stylesheet processing instruction from `XSLTFilename` and to pick `Target`, falling back to "export.xml" when that is empty. The settings accessor creates `s` once and returns the same instance afterwards. Single letters say nothing about any of this, so I'm renaming the fields to `param` and `setting`.

I'm keeping the rename to the two fields and every use of them within this class. Both are private, so nothing outside the class can reference them, and no accessor or public member needs to change. I considered also renaming `UpdateControle` while I'm in here, but that is a method on the settings class, and touching it would spread the work beyond a field rename. It can stay as it is. The designer-wired handler on the settings panel is being renamed separately, away from a `comboBox2` name, and the builtin exporter and importer get similar local-variable renames. This class only needs its own fields handled.

The edge cases are just the behaviours that must survive. The null check before refreshing the panel has to still guard the renamed field. The panel has to stay a single reused instance so the Parameter setter refreshes the one the user sees. The empty-target fallback and the conditional stylesheet line have to read the renamed parameter field. A test should check that an export with an empty Target writes export.xml, that a non-empty XSLTFilename produces the stylesheet instruction and an empty one does not, and that assigning Parameter after the panel exists refreshes that same panel.